After an extension is activated, the switch of the host client to its home view runs on a thread-pool thread instead of the host's UI thread. The timer also keeps re-firing. The switch should happen exactly once, on the thread that activated the extension.

Today activation creates a 1 ms System.Timers.Timer with AutoReset set to true and hooks OnGoToHomeViewTimerEvent straight to Elapsed. Elapsed fires on a thread-pool thread, so the view change touches the host's UI from the wrong thread. Because the timer repeats, the handler has to kill the timer itself to keep the switch from recurring. I set AutoReset to false so the timer elapses only once. I also capture SynchronizationContext.Current at activation and Post the handler back to it. On the host's UI thread that is the message loop's context. If activation has no context, a plain SynchronizationContext posts to the thread pool, which is no worse than now.

Posting needs a pumping message loop, so the sample client has to pump with Application.DoEvents while it waits for the view change. The test should activate on a dedicated thread that pumps messages. It should assert that ActiveViewChanged fires on that thread's managed id and that the active view becomes Home. The kill-timer logic inside the handler probably becomes redundant and still needs a look.